Saving contacts or checking user names from the grid fails when a selected row has an empty Name or Alias cell, for example a contact with no alias or a row where only an alias was typed. Such rows should be handled gracefully. A contact without an alias should save with an empty alias. A row without a name should be reported, not crash the action.

Both the save loop and the name-check loop read the grid cells with Value.ToString().Trim(). A cell the user never filled holds a null Value, so any selected non-new row with an empty NameColumn or AliasColumn throws a NullReferenceException before SaveContact or the validity check runs. Switching to Convert.ToString(value).Trim() turns null into an empty string and leaves filled cells unchanged. That is the smallest fix, and it keeps both loops in their current shape. I could add a null check per cell instead, but that clutters two call sites for the same result.

Once the exception is gone, an empty name reaches the downstream code. SaveContact needs to reject a zero-length name so that no nameless contact is stored. In the check path, the empty string joins usersToBeChecked and should be listed as invalid. Tests should cover a saved contact with an empty alias, an alias-only row, and an empty entry appearing in the "not valid" status message.